The MeR classification-code lookup (SearchByKpd) sends its GET request without the configured API key. Servers that require the key will therefore reject or mis-handle the lookup. The lookup should carry the same X-API-KEY value the handler was configured with.

SearchByKpd builds a credentials body but never attaches it to the GET request. It then sends the request through HttpClientSingleton.ptClient with only the query string appended to ApiUrls.SearchByKpdCode. Nothing identifies the caller, so the key configured in ApiSettings.X_API_KEY never reaches the server. The fix is to add the X-API-KEY header on this request itself, read from ApiSettings.X_API_KEY, just before SendAsync. Putting it on the shared client's default headers would affect every other call going through that singleton. Probably other methods already add the key per request, but that still needs a look. The doc comment has to change too, so it says the query string and the API key header are what gets sent.

A test should start a local HttpListener and point OBRARIX_MER_SERVER at it. It then constructs a MerHandler with a distinctive key such as "KEY-1" and calls SearchByKpd. It should assert two things: the call reports no response exception, and the listener received exactly that key in the X-API-KEY header. The environment variable must be restored afterwards so other tests are not affected.